Three modals (switch account, settings, and the sign-up for update emails) each wrap calls to outside services in their own copy of the same catch, log and show-the-message logic. I want one shared way of doing this, so that network failures are logged and reported the same everywhere.

Today, SwitchAccountModalViewModel.Call, SettingsModalViewModel.CallService and the sign-up in UpdateEmailModalViewModel each catch InvalidOperationException, HttpRequestException and TaskCanceledException. Each logs the exception under ErrorCategory.Network with its own source name and puts ex.Message into a status property. I'll put one static helper beside the service clients. It runs the call and returns null on success, or the message on failure, and logs the failure with the caller's source. Returning the message, rather than taking a setter, suits both the simple callers, which assign it straight to StatusMessage or AccountMessage, and the sign-up, which wraps it in "Could not sign up: {0}".

The sign-up needs the Answer value, so the lambda captures it in a local. Success is then judged by answer being non-null, which probably holds whenever the call doesn't throw. One behaviour change: the message is no longer cleared before the call. It now clears only when the call succeeds. The view models drop their Telemetry using, and the services file gains it. Tests should pin that a failure sets the message and a success leaves it null.